On a new project, typing an antiscalant (inhibitor) dose in mg/l does not reliably give the right chemical cost per m3 of permeate. The dose should be read in mg/l and the price per kg, so the cost matches a hand calculation.

The routine that restores the cost defaults copies each value from CostInputs() into its box and then clears bCostDefaultsChange. It probably leaves the unit combos alone: cmbInhibitorDosing, cmbAcidDosing, cmbInhibitorCost and cmbAcidCost. A fresh project then reads the dose and the price in whatever units those combos happen to hold. I want the restore to set the dose combos to index 0 (mg/l) and the price combos to index 1 (per kg) right after the values. I would rather fix the defaults there than convert units inside the cost formula, because the screen should show the units the numbers are actually in.

A test should pin the result down. It runs a design, enters 100 in tbInhibitorDosing, and checks tbChemCost against 100/1000 × 2.20 / 0.75. That is 2.20 a kg at 75 % recovery, with no acid dosed, so only the inhibitor term counts. Whether the default design really runs at 75 % recovery with that price still needs a look.